The schema annotations on this line-item document's properties use a mix of type and usage names (WholeNum, enumSalvage, Money, Bool, Required) that differ from the ones other document classes are moving to: type_integer, type_enumeration, type_double, type_xbool, required and optional. The same property can be described differently depending on which class declares it. All SchemaMethod annotations here should use that shared vocabulary. Bounds, documentation text, required-ness and review flags stay as they are, so the described schema keeps the same meaning and the classes can be described consistently.

Five properties in this class carry SchemaMethod attributes on their getters: the line number, salvage type, salvage amount, MarkedForReplacement and the strikeout flag. Each one declares itself as an Attribute with Use set to SchemaUsage.Required. The TypeOfData values are all ad hoc. The line number is WholeNum with MaxInclusive 999999999. The salvage type is a dedicated enumSalvage. The amount is Money with MaxInclusive 999999999.99. Both flags are Bool. The getters and setters themselves call ReadInt, ReadDouble and ReadBool and write back with Write. That logic is fine and I am not touching it.

The problem is vocabulary. Elsewhere in the same namespace, classes are being converted to one naming scheme. ItemSummaryRefDoc goes from SchemaType.STRING/TypeOfData.STRING/SchemaUsage.OPTIONAL to Attribute/type_string/optional. The coverage class goes from Enum/Double/Int/Required to type_enumeration/type_double/required. PaymentTrackerDoc goes from Child/Mandatory to Element/One. This class needs to follow, or it will be the odd one out. It probably also needs to follow so that whatever reads these attributes sees only names it recognizes. I still need to check whether the old member names are being dropped from the enums; if so, this file will not build until it is converted.

The mapping for each property follows the other classes. WholeNum becomes type_integer, matching LineNumber in ItemSummaryRefDoc. enumSalvage becomes the generic type_enumeration, the same as CovBaseType and CovApplyTo use. Money becomes type_double, matching Deductible and Qty. Bool becomes type_xbool. Required becomes lowercase required. I considered keeping the old names as obsolete aliases in the enums, or teaching the consumer to translate them. That would leave two spellings for the same concept, which is exactly the inconsistency this work removes. So I am changing the usages directly.

Two mappings lose some specificity, and I want to be deliberate about both. The salvage type loses its own type name. The enumeration's members now survive only in the Documentation string, which lists 0 (None) through 5 (NotRestored). I keep that string exactly as it is. The comment also notes that an unmatched integer still casts to an unnamed SalvageType, and the annotation does not change that. The amount loses the Money label and becomes a plain double. Its MaxInclusive of 999999999.99 stays, and as its comment says, it still has no AllowNeg or FractionDigits. I am not adding those facets here, because that would change the described schema rather than just rename things.

Everything else in these attributes stays the same: the Attribute schema type, both MaxInclusive bounds, RequiresReview = true on all five, and every Documentation string, including the strikeout text with its odd spellings. Changing that prose is a separate decision from this rename. The wider effort also touches other files, such as the classes being made partial. I need to check whether this class also needs that in order to stay consistent, and whether the schema consumer maps type_xbool and type_enumeration the way the old Bool and enum names were mapped.

A test should reflect over the getters of these five properties and pin down the new values. LineNumber should report type_integer with MaxInclusive 999999999. The salvage type should report type_enumeration. SalvageAmount should report type_double with MaxInclusive 999999999.99. Both flags should report type_xbool. All five should report Use = required and RequiresReview = true. If there is schema generation output for this element, a snapshot check should confirm that it still contains the same required attributes and bounds.